When an ErroreUtente exception is serialized and deserialized, for example across a remoting or AppDomain boundary, its message id comes back null. The id needs to survive the round trip so receivers can still tell which user message the error refers to.

Today ErroreUtente keeps the message id in the private field mIdMessaggio. The serialization constructor only calls the base Exception constructor and never reads the id back. The class does not override GetObjectData either, so the id is never written in the first place. After a round trip the field is therefore null unless a derived class stores it itself. The doc comment on the field even spells this out.

I will override GetObjectData so it calls the base method first and then adds the id under a single key, "IdMessaggio". The protected constructor will read that same key back with info.GetString. I am doing this in the base class, not in each derived class, because the field belongs here and is private. Derived classes that already handle the id themselves probably need a look, to check for a clash on the key name. I will also update the field's comment. A null id should still round-trip, since AddValue and GetString both accept null. A test should serialize an instance with a known id, deserialize it, and check that the id is equal. It should also cover the null case.